Several add-in dialogs lay out wrongly when they open. In the diff preview, draft comparison, cross-check and legal basis windows, right-anchored buttons and fields land outside the visible area or under other controls. The split views open with a much narrower left pane than intended. The draft comparison path boxes overlap their label and checkbox on machines without Segoe UI. Users end up with buttons they cannot see or reach. I want every control in these dialogs inside its window and uncovered. I also want tests that open each dialog, use its visible buttons, and check the end result.

Each dialog builds its controls in code in the same order. It creates a panel, fills it with children and only then adds the panel to its parent. Buttons such as "Đóng" in the cross-check and legal basis footers are placed at fixed locations like x=756 or x=800 and anchored Top|Right. While the panel is still unparented it has its default size, so the right-anchor distance is measured against that small width. When the panel is docked and grows to the form's width, the button moves right by the same amount and ends up past the edge. The diff preview's btnPanel, the draft comparison's panelTop and panelBottom, the cross-check footerPanel and the legal basis footer and editPanel all follow this pattern.

The split panes have a related fault. DiffPreviewForm sets SplitterDistance = 420 in the SplitContainer initializer, before the container is docked. At that point the control is still its default width, so the distance is cut down to 150. LegalBasisForm has the same problem with 320. The legal basis page is built in BuildClauseLibraryTab before it is ever added to the TabControl, and the TabControl is itself added to the form after its pages. Nothing in that chain has a real size when the split is configured.

The smallest fix is to add each container to its parent before its anchored children are placed. That way anchors are computed against the final size. For DiffPreviewForm I set the splitter distance once the split is docked. I could rebuild these forms on TableLayoutPanel, or move the sizing into Load handlers. Both would be larger rewrites of working UI code. Reordering keeps each form's structure recognisable. For the legal basis page, reordering alone is not enough, because the page exists before the tabs. I add the tabs to the form before the pages, and give the page (905×461) and the split (885×441) explicit sizes before docking, so 320 survives. The existing comment about bringing the TabControl to the front so the footer claims its strip still has to hold after the footer moves earlier. I need to confirm the BringToFront call that follows is still in place.

DraftCompareForm has an unrelated overlap. _txtOldPath starts at x=245, which collides with the bold label when a fallback font makes the label wider. I move it to 265 and shrink the width to 510. I move _txtNewPath from 365 to 405 and shrink it to 370. Both keep their right edge at 775, so nothing to their right needs to shift.

The tests need to exercise the dialogs the way a user does. They should find buttons by their Vietnamese captions and click them. A modal dialog blocks ShowDialog, so a timer has to find the open modal form and drive it. Any assertion failure inside the timer callback must be captured, the modal closed, and the failure rethrown once ShowDialog returns. Otherwise a failure would hang the test or vanish. The draft comparison browse buttons open a file dialog. The tests answer it by typing into the combo box level with the "Open" button. I should check that this dialog actually appears among the application's open forms in the test setup.

Each test should assert LayoutAssert.InsideAndUncovered on the shown form, and the split tests should pin the exact distances, 420 and 320. The legal basis test should switch to the second tab and check it too. After clicking, each test checks the real effect. That means two preview fixes applied, the cross-check amount words corrected and the form disposed on "Đóng", the fifth library group inserted above "Điều 1.", and one diff row whose new text is "Nội dung mới."